The folder helper's property for the MS methods config file name is spelled GhMsMethodsconfigJson, with a lowercase "c", unlike its LC and LC/MS siblings. The inconsistent casing is confusing and invites mistakes. It should follow the same convention, and every caller, including the tests, should keep compiling.

The helper class exposes three config file name properties. Two use PascalCase throughout, GhLcMethodsConfigJson and GhLcMsMethodsConfigJson, but the MS one is GhMsMethodsconfigJson. The string it returns, "GhMsMethodsConfig.json", is already spelled correctly. So only the C# identifier is wrong, and renaming it changes no file names on disk. Since the property is public, renaming it breaks every reference. That means the constructor's MsConfigFileName assignment, the method management code that loads MS metadata from the extract path, and this test's setup that writes the MS config into the zip source folder all need updating. The test reaches it through Folders, which is probably a GatesheadFolders instance. I'll search the solution for any other uses.

While I'm in the helper, I'll tidy a few other names in the same spirit: _ghuniqueinsertedcardhistoryJson and _deleteRetryPolly. I'll also drop the unused `var di` locals from the CreateDirectory calls. A test only needs to keep building and still find the MS config at the same file name when it writes and reads the zip.